The stamp's photo and the mount preview have nowhere proper to appear. The photo box is a tiny strip at the edge of the catalogue page. The preview sits on the search tab. The record's tab control is a small empty box. Many buttons and the photo's right-click menu show no caption, so users can't tell what they do.

I want the photo shown in a 325-pixel square on the record's first tab, with the mount preview under it. A double click should enlarge the photo and the next one restore it. Right-clicking should offer "Coller". Every button should carry a French caption.

Today `PictureBox_Timbre` sits on `TabPageCatalogue` at (900, 112) with a size of 120 by 22. It has no size mode and no context menu. `PictureBox_Pochette` has the same 120 by 22 size and lives on `TabPageRecherches`. `TabControl_Fiche` is also 120 by 22, at (392, 1578), and it has no pages at all. `Picture_ContextMenuStrip` has items declared, but none is added to it, and it has no name. A long run of buttons gets a location, size and name but no `Text`, from `BoutonEnregistrer` and `Bouton_Recherche` to `Bouton_Précédent`, `Bouton_Suivant` and the two link buttons. The code that fits the photo into a 325-pixel square (Collector.15) and the double-click zoom (Collector.33) therefore act on controls that the user can barely see.

The cause lies in the layout code, not in the handlers. The double click grows the photo to the size of the record's tabs and shrinks it back to 325 wide. Collector.33 measures against `TabControl_Fiche`, so that control needs a real size and a page to hold the pictures. I could make the photo large where it sits on the catalogue tab, but then the zoom would measure a control the photo isn't inside. So I give `TabControl_Fiche` a first page captioned "Fiche", at (8, 1700) and 662 by 480. I move both pictures onto that page. The photo goes at (140, 50), 325 by 325, with `SizeMode` set to Zoom so a small scan isn't cropped or stretched. The preview goes just below it, at (140, 375), 325 by 50. That matches the comment that Collector.33 gives the photo back the height above the preview.

For the menu, I add `Picture_ContextMenuStrip1` to the strip's items with the text "Coller" and attach the strip to the photo. Only that item is added, so the paste action of Collector.63 is the one thing offered. The other `Picture_ContextMenuStrip` items keep just their names. Each uncaptioned button gets a short French label: "Tout choisir", "Valider Collection", "Photo recto" and so on. The existing locations and owning tabs of the buttons stay as they are.

A few edge cases need care. A click on the still-empty photo reaches `PrevClick`. That handler calls `ImageLocation.ToLower`, which fails when there is no location, so it needs to tolerate a missing location. The photo should appear when the pointer enters the zoom picture, so `Composant_Entrer` probably has to handle `PictureBox_Zoom.MouseEnter` too. `Chemin_Destination` starts as Nothing, and that probably needs a look wherever it is concatenated or compared. The double click reaches its target in fourteen steps, each rounded, so the grown size falls a few pixels short of the tab control's size minus 25.

Tests should cover three things. First, after choosing an album page and firing the pointer entering the zoom picture, the photo's `ImageLocation` should point at the album's images folder and its image should load at its real size. Second, one double click should grow the photo to within 25 to 30 pixels of `TabControl_Fiche`'s width and height, and a second should restore exactly 325 by 325. Third, right-clicking the photo should offer exactly one enabled item, "Coller". All of these should run without any message box. A click on the empty photo before anything is loaded belongs in the same test, to pin the missing-location case.

I also expect an existing test to shift. Once the catalogue page holds a working picture, one test about deleting the image with no stamp chosen may no longer see its old message. It should be checked against what the label shows.